Hidden-line removal cannot be driven from managed code. There is no way to create an HLR engine or an entity collector, and no way to run the engine on collected entities, so only the cache-cleaning helper is usable. Users need to create both objects, add entities, and run hidden-line removal with a chosen control setting. Progress must reach the engine's Progress object during the run and must not stay attached to it afterwards.

Right now the engine wrapper holds an `m_progress` field and offers only the static `CleanHlrCache`. That helper turns the entity and the viewport into native pointers through `CppMembers.yci` and calls `acex`. The engine has no constructor that allocates a native object and no `DeleteUnmanagedObject` override, so it cannot be created or freed properly. The collector has the same gap. I'll give each a constructor that creates the native object with auto-delete, and a matching delete override. The pointer lookup is also moving to `Module1.yci` across the wrappers, so I'll switch `CleanHlrCache` to match.

For running the engine, the native run takes plain function pointers: the ACIS, AHL, ACAD and abort callbacks on `Module1`. Those callbacks have no instance argument, so they cannot be handed this engine's progress object. Instead they report to `mCurrentProgress`, which is probably shared state. I'll set it to `m_progress` just before the native call and clear it in a `finally` block. That way an exception from the native side cannot leave the callbacks aimed at a stale engine. After the call I'll add `GC.KeepAlive` for the collector and the engine, so neither wrapper is finalized while its pointer is still in use. A null collector will throw when its pointer is read, before any native work starts.

Tests should check three things. Progress callbacks should reach the engine's Progress during a run. The current progress should be null after a normal return and also after a failing run. Disposing the engine and the collector should release their native objects exactly once.